The move, rotate and scale gizmos each carry their own copy of the same logic. That logic tries a step against rigid-body collision, shrinking it on each blocked try, and then either rebuilds static collision or marks it invalid. The three copies have already drifted apart in small ways, such as comments and how the step shrinks. I want the behaviour defined in one place, so that a fix to collision handling reaches all three gizmos alike. What the user sees should not change.

Today the scale gizmo's MyMove works out amount and then runs its own loop. When RigidBodyColCheck is set and the selected node is a RigidBody, it pushes the transform state, applies ApplyScale(rb.Trans, 1 + amount), and checks CheckPhysicalCollision. On a collision it multiplies amount by 0.8 and pops the state. On success it calls UndoPushState, sets SceneChanged and returns. After 64 blocked tries it gives up. Every other case applies the scale directly, sets SceneChanged, and for a StaticCollision either calls UpdateStaticCol or sets StaticCollisionInvalid, depending on StaticColUpdate. The move and rotate gizmos repeat this almost word for word. The only real difference is what a "step" is.

I'll move this logic into a protected helper on the shared gizmo base class. The helper takes a delegate that receives the transformation and a scale factor, "part", which starts at 1 and shrinks by 0.8 on each blocked try. Each gizmo then describes only its own step. For scale, that is ApplyScale(trans, 1 + amount * part). I prefer this to a virtual method per gizmo because the step needs local values like amount, axis and move, which a closure captures without extra fields.

The scale case needs care. Before, amount itself shrank, so the factor became 1 + amount·0.8ⁿ. Now part shrinks and is multiplied into amount, which gives the same value. The earlier return when 1 + amount <= 0 still runs before the helper does. Tests should pin down four things. A colliding scale retries with a smaller change. The scale is dropped after 64 failed tries. A scaled static collision still rebuilds or is flagged. SceneChanged is never set when every try collides.